Every API call from the payment client starts with "https" written directly into the code. This covers the WeChat H5 pay call and the merchant-id, face auth, face pay, face pay query and order query calls. Some deployments need to reach the backend over a different scheme, such as plain http to an internal gateway. Today the only way to do that is to rebuild the client. The scheme should come from the same shared configuration that already supplies the domain. Then each site can set it once, and all of these requests follow it.

In this file, each request method builds its URL from three local parts. The scheme is the literal "https". The domain comes from GParam.domain_name, and the path is fixed, for example "/WxAgent/H5Pay" or "/api/V2OrderQuery". The domain is already configurable, but the scheme is not, so switching a site to http still means editing six methods. The related files have the same problem. They also hard-code their host, and they are moving both scheme and host into GParam as ApiSchema and ApiMainUrl.

The smallest consistent fix is to replace each "https" literal with GParam.ApiSchema. The concatenation and the path stay exactly as they are. The other files use a string already put together, or a local host variable. I keep this file's existing shape: scheme local, domain local, path local. I also leave GParam.domain_name alone and do not switch it to ApiMainUrl. This file uses its own domain setting, and I don't want to change which host it talks to as part of a scheme change. Adding a shared URL builder is tempting, but the other call sites do their own concatenation, so one helper for this file alone would only add inconsistency.

The edge case is ApiSchema being empty or unset. The URL would then start with "://" and every request would fail, so the default probably needs to stay "https". Whatever loads GParam has to populate ApiSchema before any of these methods run. I'll need to check that. A test should set ApiSchema to "http" and to "https" and confirm that each of the six methods builds the expected URL. It should also confirm that the default configuration still produces the https URLs these methods built before.